The network MOE report and the phase-sorted timing report cannot be produced. Their routines refer to enum members and names that the report and MOE types do not define, such as the old lane-group, approach, intersection, arterial and network detail flags, the direction range used to walk lane groups, the actuated control type, the recall type and the line format. The phase report also titles itself from a variable that is not in scope. Both reports should build and run again, honouring the user's chosen detail levels and showing the selected intersection's name.

These routines are out of step with the types they use. The MOE routine builds its detail sets from members like moIntersectionMoes, moApproachMoes, moLaneGroupMoes, moArterials and moNetworkTotals. It sets up rows at levels like moIntersectionLevel and moApproachLevel, and walks lane groups from DirectionEnum.Right to DirectionEnum.Diagonal. The phase routine compares against ControlTypeEnum.ctTrafficActuated and SIM_RecallTypeEnum.srRest, passes TReportType.ByPhaseRPT and ends a column with TLineFormat.lThinTop. It also calls SetTitle2 on oCNode, while every other use in that routine goes through Int. The report types now use the rd…, ml…, LN_… and upper-case constant naming, so none of this resolves. The MOE types also need the SynMOECalcUnit namespace imported.

I cannot rename blindly. The mapping has to keep the report's meaning. PrintNetMOE gates the per-movement rows that come from each SynLaneGroup, so it keys off rdLaneGroup and those rows go at mlLG. The "All" total row belongs to intersection detail, so the checks that used moLaneGroupMoes for that row become rdIntersection. Approach rows use rdApproach and mlApp, arterial rows rdArterial and mlArt, and the network block rdNetwork and mlNetwork. The early check that clears the report node id when no node-level detail is asked for still tests the union of lane group, approach and intersection. The rule that approach rows print when lane-group rows are off, or when approach detail is on explicitly, stays as it is.

The lane-group walk now runs from LN_U_TURN up to and including LN_RIGHT_TURN_2. That needs the DirectionEnum order checked, so every movement NetNod.GetLG can return falls inside that range and nothing outside it is cast in. lgD starts at LN_NONE. In the phase report, the pedestrian flash-don't-walk adjustment keeps its logic under the new names: it applies when the plan is actuated and the phase is the reference phase, or when the recall is anything other than NO_RECALL. I still need to confirm that NO_RECALL means the same as the old rest value here. I also want to confirm that comparing the display to rptColor gives SetReportImageNode the same flag as before, and that lfLine is the intended top rule under the phase rows.

A few things have to change alongside this. Several calls to DoAddMOEData pass no stat tracker, and only the network-totals call supplies STracker, so the writer's DoAddMOEData signature takes that tracker as an optional parameter defaulting to null. Nothing calls these routines yet. The report loop dispatches rptNet1 and rptNet2 to DoMOEReports before the per-node loop, since they cover all in-scope nodes themselves. rptPhase goes to ClassicPlanPicture in the per-node switch. rptFile1 and rptFile2 go to DoScenarioCompare.

A lighter option would be to add alias members with the old names to the enums. That would leave two vocabularies for the same flags, and the settings code that fills FMOEReportDetail would not know which to set. Using the existing names keeps one source of truth.

Tests should cover a few cases. With only lane-group detail, a per-movement row should appear for each movement with volume, and no approach block should appear. With only intersection detail, no per-movement rows should appear, and the "All" row should print in the approach block. With arterial detail, the arterial tables should print. With network detail and no single report node, the Network Totals block should appear with its zone suffix. For the phase report, the subtitle should be the intersection's name. The pedestrian end times should shift by the flash-don't-walk time only under the conditions above.